The main page code has leftover local variables that are never used: objects created during startup, and a string read from the navigation source in two tap handlers. They produce compiler warnings and extra work. Remove them without changing navigation or startup behaviour.

During startup, once settings are present, the page shows the ApplicationBar, runs the startup animations, and then creates a Calculation and an IOHelper in locals that nothing reads before _timer.Begin(). The comment says doCalcAndVisualize reads NumberOf from the store itself, so these instances look like leftovers. Before dropping them I still need to check that neither constructor has side effects the tick loop depends on, such as loading or initialising storage. Hide6_MouseLeftButtonUp and Hide4_MouseLeftButtonUp both call NavigationService.CurrentSource.ToString() into strArr and never use it. That call is dead work, and it could probably throw if CurrentSource were ever null, which would block a navigation that does not need it.

I am deleting the statements rather than discarding the values, because nothing needs the results. Both handlers still navigate to /Views/Settings_Portrait.xaml with a relative Uri, and startup still begins the timer. A test should confirm that tapping either element reaches the settings page and that the tick loop starts once settings exist.